Two things break when the player goes upstairs and comes back down to the house. A washing machine that was filled with five socks forgets it is full, so a sixth sock can be dropped in even though it has no slot. A delivery box that the postman brings after the return also misbehaves: tapping it does not send the postman away, and its presents do not land under the shared props parent. A full machine should stay full across scene loads, and a delivered box should act exactly like one placed in the house.

Right now `MACHINE_Container` restores `slotsFilled` and the individual slot props from `PERSISTENCE` when it wakes, but not `containerIsFull`. That flag is the only thing that makes `AddProp` refuse a prop, and it is set only when the fifth slot fills. When the house reloads, the new machine has five slots filled and the flag false, so the sixth sock goes in. The fix is small: in the same place where the slot count is restored, set `containerIsFull` to `slotsFilled == 5`. I also update the doc comment, which currently says the flag is set only when the fifth slot fills. I would rather derive the flag from the persisted count than add a second persisted boolean, because one source of truth cannot drift.

The delivery box has a similar problem. `Prop_DeliveryBox` depends on `propsParent` and `frontDoorAnimator`, and nothing assigns them when `ENV_FrontDoor` creates a box from its `DeliveryBox` template. The box should pick both up from `PERSISTENCE` in its own `Start`. That works only if `PERSISTENCE.frontDoorAnimator` points at the current door. After a reload it probably still points at the animator of the door that was destroyed. So `ENV_FrontDoor.Awake` should write its animator into `PERSISTENCE`. Awake runs before the box's Start, so the order is right.

The existing tests never cover either case, because they build everything in one scene and set the fields by hand. In the machine test, five socks go in, the scene changes to 2 and back to 1, and then the sixth sock is dropped. The assertions that the machine is full, that `slotsFilled` is 5, that `fifthProp` is the fifth sock, and that the sixth sock stays out on "Floor01" move to after that round trip. The setup callback probably runs again on each load. Guarding the sock loop with `socks[5] == null` keeps the original socks, which persist, and stops it from making duplicates while the machine itself is rebuilt.

For the delivery test, the `FrontDoor` helper has to build a real `ENV_FrontDoor` with an animator, a sprite renderer, the box template as `DeliveryBox`, a plain parcel template for the pizza and grocery deliveries, and a delivery position. It returns the door so the test can call `ActivateDelivery`. The helper still writes the animator into the last `PERSISTENCE` object to mirror the scene wiring. The `Package` helper gets a nullable x so it can make a template rather than a placed prop. It stops setting `propsParent`, since the box now takes that from `PERSISTENCE`; for the two grocery bags this probably needs a check that nothing else relied on it. The bags and the template are created only on the first load; the door is rebuilt on every load.

After going upstairs and back, the test calls `ActivateDelivery` until the newest entry in `allProps` is a `Prop_DeliveryBox`. The door probably picks what the postman brings at random, so a loop is needed. Its termination depends on the box choice being reachable, which is worth keeping in mind.

The tests should establish three things. Tapping the delivered box and both bags fires "HidePostman" three times on the live door's animator, not on a stale one. The large colliders disable as before. A machine restored with five slots rejects further props. The Halloween candy test is tightened separately in the same spirit, checking the spawned sweets through `allProps`.